The thumbnail list control has three problems. In horizontal layout, rubber-band (drag) selection picks the wrong items, especially after scrolling, because the band is not matched against where items actually sit. Selecting an item from code whose index lies before the first visible item does not bring it into view the way a click would. And after the control is disposed, its idle-time work can keep running and the control stays referenced. I want band selection to be correct in both orientations, code selection to show earlier items, and disposal to stop all idle-time activity.

The band selection works in content coordinates: on MouseDown I store `coordinateMouseDownPoint` as the press point with `activeScrollBar.Value` added, and on release I shift the release point the same way. Each item's rectangle comes from the grid formula, with X from `thumbnailRowLength * (i % rowCount)` and Y from `thumbnailAdvanceLength * (i / rowCount)`. All of this assumes vertical scrolling. The scroll offset is always added to Y, and items always advance down rows. When `horizontally` is set, the scroll bar moves content along X and items advance along X. So the band lands on the wrong items, and the error grows as the scroll value grows. The rectangle's left edge also takes `mouseDownPoint.X`, which is a client coordinate, while every other edge uses the content-space point. That only works in vertical mode because X there is never shifted.

The fix is to make both the coordinate transform and the item geometry follow the orientation. In horizontal mode the scroll value goes onto X for both the press point and the release point. Item X becomes `thumbnailAdvanceLength * (i / rowCount)`, item Y becomes `thumbnailRowLength * (i % rowCount)`, and the item's width and height swap. I also build the band from `coordinateMouseDownPoint` on every edge, so one value is used throughout. I could convert the items into client space instead, but that breaks for items scrolled out of view during the drag. The existing comment says the content-space approach exists to handle exactly those items, so I keep it. In vertical mode the results should match today's, because X carries no scroll offset there.

For selecting from code, the method sends a Select update through `ThumbnailItemUpdateEvent` so it follows the click path. A user can only click what is on screen, but code can pass any index. When `index < firstItemIndex`, the item is above or before the visible window, so I call `Seek(index)` first. I expect `Seek` to move the view so that item is shown. I should check what it does with the scroll bar and how `firstItemIndex` is updated, so the event afterwards sees a consistent state. Indices after the visible range are left alone here, and whether they need the same treatment still needs a look.

Disposal: the control subscribes `Retrieve` to `Application.Idle`. That is a static event, so the subscription keeps the control reachable and lets `Retrieve` run against disposed state. I remove the handler at the start of `Dispose`. A new delegate for the same target and method compares equal, so the removal works. If the control was never subscribed, the removal does nothing.

Tests should cover:
- In horizontal mode with the scroll bar moved, a drag selects exactly the items under the band, including items that scroll out of view during the drag.
- In vertical mode, band results stay the same as before.
- Selecting from code an index before `firstItemIndex` brings it into view and selects it.
- After `Dispose`, raising idle no longer calls `Retrieve`.